The cash-versus-exposure pie for the selected product has no test coverage. The shared test fixture also gives every product equal cash and exposure (half of total assets each), so no test would notice if the two slices were swapped. I want a test that checks three things. The pie shows the selected product's cash and exposure, in that order, under the labels 现金 and 敞口. It uses that product's real values. Its values go back to zero when the selected account is not among the cached products, so figures from an earlier product do not stay on screen.

The `Product` helper currently sets both `Exposure` and `FundAsset` to `totalAsset / 2`. A test built on that fixture cannot tell cash from exposure, and the same is true of any aggregate over them. I am changing the split to 0.6 for exposure and 0.4 for fund assets. The two parts still add up to the total, so totals-based logic keeps the same meaning, and the values are no longer symmetric. The existing push test asserts `{ 400, 200, 200 }`. With P1 at 100 and P2 at 300, the exposure sum becomes 240 and the fund sum 160. I read that array as total, exposure, then fund, but I should confirm the order of the collected sums before I fix the expected values at `{ 400, 240, 160 }`.

For the new test I seed `ProductService` through its private `RefreshProudctInfoDict` by reflection, which is how it can be done without a real push. I then resolve `ExposureService` from `UcfContext`, set `ProdAccount = "P2"` and call `Execute`. P2 has total assets of 300, so the pie should hold 现金 = 120 and 敞口 = 180, in that order. The uneven split means a swapped mapping or swapped labels now fails the test.

The edge case I care about is an account that is not in the cache. After selecting "P9" and executing again, both values should be 0, with no leftover 120/180 from P2 and no exception. I assert on the values only for that case, and I expect the labels to stay the same. The change is limited to the tests. If `ExposureService` does not behave this way today, the test will show it.